The backstage label control's event provider class claims to implement the `_IrxBackstageLabelControlEvents_Event` interface but does not satisfy its event members OnGetEnabled, OnGetLabel and OnGetVisible, so the project does not build. Those interface events need wiring to the class's existing subscribe and unsubscribe logic.

The class already has add_OnGetEnabled/remove_OnGetEnabled, add_OnGetLabel/remove_OnGetLabel and add_OnGetVisible/remove_OnGetVisible methods. It probably declares `_IrxBackstageLabelControlEvents_Event` as an interface. C# does not treat plain add_/remove_ methods as implementations of interface events, so the compiler reports those three events as unimplemented. The smallest fix is explicit interface event declarations whose add and remove accessors forward to the existing methods. I don't want to rewrite them as ordinary public events, because the connection-point sink logic lives in those methods. Explicit implementation also keeps the public surface the same.

The same gap exists across the sibling provider classes: label control, backstage combo box, group button, check box and tab. Each gets the same forwarding for its own event set. The tab one also lacks the Finalize it calls, so it needs one that unadvises its sinks and releases the connection point. A test should subscribe and unsubscribe through the interface and check that the handler gets registered and then removed.